Two things go wrong on layers in geographic coordinates such as WGS 84. First, clean gaps with its default settings, as the wizard calls it, does not fill a gap that is enclosed by polygons whose corners sit on a neighbour's edge without sharing a vertex. The same layout in UTM 33N is filled. Second, measures written to a layer in degrees lose most of their digits. The area tool run with no system, and the near tool's NEAR_DIST, come out rounded to near nothing. Both should behave on a WGS 84 layer as they do on a projected one.

Today AddValues gives every double field 6 decimals, whatever the class's spatial reference. In metres that is a micrometre and plenty. In degrees, 1e-6 is roughly a tenth of a metre on the ground. A 10 m square measured in square degrees is of the order of 1e-8, so it rounds away entirely. A near distance of about 1.4 m, which is around 1e-5 degree, keeps only a digit or two. The area and near tools probably write their fields through AddValues, so the fix belongs there rather than in each tool.

I want the decimals to depend on the class. When its IGeoDataset spatial reference is an IGeographicCoordinateSystem, a double gets 12 decimals; 1e-12 degree is a tenth of a micrometre on the ground. Otherwise it keeps 6. I could use 12 everywhere, but that would widen every projected output's .dbf for no gain and change files people already rely on. So the width changes only where degrees need it, and the doc comment on AddValues should say so.

The clean gaps failure looks different but has a similar root. In WGS 84 the projected corners land about 1e-11 degree off their neighbour's edge, inside the XY tolerance but not exactly on it. LocateContainingTriangle in the Tin code currently hands back the triangle ckf whenever the point is inside it. A corner that is within _epsilon of a slanted edge is therefore inserted as an interior point rather than split onto the edge. The gap's boundary then probably never closes in the triangulation.

I mean to ask FindNearestHalfEdge for an edge of ckf near the point and return that half-edge if there is one, falling back to ckf otherwise. This assumes FindNearestHalfEdge gives nothing when no edge is within _epsilon, which I still need to confirm. Callers already test the returned type, since the method can return a clsVertex, a clsHEdge, a clsTriangle or the error integer, so returning a clsHEdge in more cases fits the contract. The doc comment should add "or within _epsilon of" for the edge case. Snapping the input to a grid beforehand would be the other route, but it would move users' vertices, and the tolerance is already the TIN's own notion.

The tests should pin both behaviours from the outside. For clean gaps I build four rectangles round a 0.2 x 0.2 gap, shifted to UTM-sized coordinates, once in Utm33N and once in Wgs84. I run getCleanGapsfClass with 0.5 in metres or 0.00001 in degrees, project each result to UTM and expect the same summed area, 952.39, both times. That figure only holds if the gap is filled.

For the measures, I call pCalculatorArea with no system on a 10 m and a 20 m square in WGS 84 and expect the stored areas to be 4 apart, to three places. I run NearFeature on two points about 1.414 m apart and expect NEAR_DIST to match the Euclidean distance in degrees to 9 places, about 0.1 mm. I read the values back from the .dbf with the NetTopologySuite shapefile reader rather than through the feature class, so the test checks what was actually stored.